The fill-in-blank question's LastSelect setting is now stored as a typed value in the model instead of a string. The HTML editor that builds the fill-in-blank settings toolbar no longer builds as a result. It must compile again and keep marking the right blank-attribute option as selected.

When the editor renders the fill-in-blank toolbar, it reads fillBlanks.LastSelect into a local string, isSelection. That value is then probably used to decide which entry of the fillBlanksOptions select starts as selected. LastSelect is no longer declared as a string, so assigning it straight to a string variable fails to compile. The smallest fix is to convert it with ToString() at the point of use. The rest of the rendering keeps working with a string, and I do not have to change the type of isSelection or touch every comparison further down.

I still need to check how isSelection is compared later in this method. If the new type is a bool or an enum, ToString() gives names like "True" or the enum member name. Any comparison against lowercase or numeric option values would then stop matching. If the property is a reference type that can be null, ToString() would throw, so I need to confirm what the model guarantees. A test should render a fill-in-blank question for each possible LastSelect value and check that the matching option carries the selected marker.